In the plugin that builds and signs P21 data, the initial and update paths call SignP21Data but ignore its result. When signing fails, they keep going and Base64-encode a signature blob that may be empty or invalid. The third path already stops on a failed sign. All three paths should report a signing failure to the caller in the same way.

In the initial and update paths, `p21Util.SignP21Data(P21Data.sP21CertificateKEKey, p21DataBlob, out p21SignatureBlob)` is called as a bare statement. Its `MIKResult` is thrown away, and the code goes straight to `Convert.ToBase64String(p21SignatureBlob)`. If signing fails, the out blob may be null or meaningless. That means either an exception from the conversion or a bogus signature going further down the path. The third path already assigns the call to `result` and returns it when it is not `MIKResult.SUCCESS`. Its comment even points out that it differs from the other two paths.

I'll use that same pattern in the initial and update paths. Each will assign to the existing `result` variable and return early on anything other than SUCCESS, before the Base64 step. This keeps the specific error code for the caller, which throwing or substituting a generic failure would not. Both methods probably declare and return `result` already, but I should confirm that. I'll also reword the third path's comment, since it now matches the other two. A test should mock SignP21Data to return a failure in each path and check that the same code comes back and that no encoding or further processing happens.